The FTP command classes keep the protocol string they build in a local named `t`, and the directory-change logic uses `qu` for its queue of path steps. These cryptic names make it harder to read the code, and harder to see which string ends up in `FtpErrorException`. Rename these locals to descriptive names across the command classes without changing any behaviour.

In the directory-removal command, `ExecuteCore` builds a `t` string. It is "RMD " plus `directory.Name` when `directory.Parent` equals `session.CurrentPath`, and "RMD " plus `directory.Path` otherwise. It passes `t` to `SendCommand` and then reuses it in every `FtpErrorException` for the file-unavailable, timeout and default branches. The DELE, MKD, SITE and CWD/CDUP commands follow the same pattern. The change-directory command also has a `qu` queue whose items are read into another `t`. A reader has to trace each `t` back to see that it is the outgoing command text. Renaming it to `command` states its role. In the directory-change loop, `steps` and `step` fit better than reusing a command-sounding name, because those values are path segments fed to `ChangeTo`, not protocol strings.

This is purely a local rename, so I keep every branch, message, reply-code case and call order as is. The things to check are that each use inside a method is renamed consistently and that no new name clashes with a field or parameter in these classes. For example, `command` has to be checked against the base command class. I still need to look at the other command files for the same `t` pattern. Existing tests should pass unchanged. Any test would only confirm that the exception still carries the exact command string that was sent.